When a bus route is selected from a search result, the page sometimes fails to locate and highlight the matching entry in the route list. This happens when the route key and the list text differ only in letter case. Any route whose number matches, regardless of case, should be found.

Right now the handler trims `rsd.route` into `key` with `RTRunner.Trim`. It pulls the route texts with `ControllerStatic.GetAllItemsText(cbRoute, sc)`, extracts each bus number with `RouteLabel.GetBusNumber`, and compares with `strText == key`. That is an exact, case-sensitive comparison. The texts come back converted to whatever case the search used, but the trimmed key is probably not converted the same way. So a route like one with letters in its number can miss, `found1` never gets set, and nothing is selected. The existing comment claims the match works in either case, but the code does not actually deliver that.

I could normalize both sides with ToUpper or ToLower. But `string.Equals` with `StringComparison.OrdinalIgnoreCase` avoids extra allocations and culture surprises, and it is ordinal like the current `==`. I'll also reword the comment to say the comparison ignores case. A test should pin down that a lower-case key finds an upper-case route text, and the reverse, in both search case settings.